When a user answers with a multi-digit ordinal such as 第12个, the part choice is read as the first item instead of the twelfth. Only the first digit is taken. Ordinals of ten or more should resolve to the number the user actually typed, so that choices in longer lists are not mis-picked.

The regex in PartChoice looks for 第, optional whitespace, and then a group `n`. That group is a single Arabic digit 1–9 or a single Chinese numeral 一 through 九, followed optionally by 个, 根, 张 or 件. Because the match is unanchored and `n` is one character, 第12个 matches on 第1 and yields 1. The existing comment even records this behaviour. The fix is to let the Arabic branch take a leading 1–9 followed by any further digits, `[1-9][0-9]*`, so 第12 captures 12 and a leading zero still cannot start a number. I keep the Chinese branch as it is. Multi-character numerals like 十二 would need real parsing, and that is a separate concern. I also update the comment to say 第12个 reads as 12.

The captured text goes through int.TryParse with the invariant culture. A very long digit run probably fails to parse, so I should check what the code does with `index` in that case. Tests should pin down that 第12个 gives 12, that 第2 and 第二 are unchanged, and that 第0 still does not match.